The FindByPK lookups for ARCodCF accept an extraWhere argument but quietly ignore it. The overloads taking a PK or an object array of keys also drop it. Callers who pass an extra condition get the record matched by Cd_AR and Cd_CF alone, which can return rows they meant to exclude. The extra condition should actually narrow the result in every overload, as its name promises.

Right now the string-key FindByPK builds its query from findByPK(dc, Cd_AR, Cd_CF) and returns FirstOrDefault, with nothing touching extraWhere. The doc comment even admits the argument is accepted but not applied. The PK overload forwards only pk.Cd_AR and pk.Cd_CF. The object-array overload builds a PK and forwards without extraWhere. So the parameter is dead at all three levels. I'll make the string-key overload apply extraWhere as a Dynamic LINQ filter, but only when it is non-null. I'll apply it by casting the query to the non-generic IQueryable, calling the string Where on it, and casting back to IQueryable<ARCodCF>. Then the other two overloads can just pass extraWhere through, so the filter lives in one place. The doc comments need updating to say the filter is applied.

The projection overload that follows also takes extraWhere. I haven't fixed it here, and it probably needs a look for the same gap. An empty string is not null, so it would still reach Where, and I need to check how Dynamic LINQ handles that. A test should call each of the three overloads with a key that exists plus an extraWhere that excludes the row, and expect null. It should also check that the same key without extraWhere still finds the row.